Several assemblies reference enum members in the coordinate-system enums that do not exist. Components (097) needs two more transformation-order names, and the SBG localization import in 106 needs a name for a set that carries a local transformation. Those references cannot compile until the members exist.

Two enums in the Alrinor.Sprout.Dom.CoordinateSystems namespace already collect names that other assemblies depend on. The first ends with the ProjectionBased and GeoCentric entries kept for 081. The second ends with TransformationSetControlPointPairs. Alrinor.Sprout.Windows.Components wants GridThenGeocentric and GridThenGeographic on the first enum. The SBG localization import in 106 wants a Weight member on the second, for a set that has a local transformation. I add each name at the end of its enum, with a comment saying which consumer uses it. That matches the pattern already in the file.

Neither enum gives explicit values, so putting the new names last leaves the numbering of every existing member unchanged. That matters because stored or serialized values would otherwise shift. I won't reorder anything or renumber members. A useful test compares the existing members' ordinals with their current values, and checks that 097 and 106 compile against the new names.